In the Projects list's sector filter popup, ticking sectors and then pressing Close instead of OK leaves those ticks behind. The sector label can then show choices that were never applied, and the popup reopens with them ticked. Close should throw away unapplied ticks, so the applied filter, its label and the popup's checkboxes all stay as they were.

Right now TapGestureRecognizer_Tapped_7, the Close handler, only hides dilog_popup_sector and calls ChangeLabelSelectedText. Ticking a sector in popuplists sets IsSelected on the item in sectors straight away. So when the popup is closed without OK, those flags survive. The label probably reads from them, and it disagrees with Selected_SectorList, which is what OK applied and what actually filters the list. I'll rebuild each sector's IsSelected from Selected_SectorList, treating a null list as nothing selected. I prefer this to keeping a snapshot copy of the flags, because the applied list already is the source of truth.

The select-all checkbox needs the same treatment. It should be ticked only when there is at least one sector and every one is selected. I'll set it with ChangeCheckbox_wihtout_RaisingEvent so its handler doesn't fire and re-tick everything. Then I'll reset popuplists.ItemsSource so the rows redraw, since the items probably don't raise change notifications. A test should tick a sector, press Close, and check that the filtered rows and the Sectortxt label are unchanged.